The TLMN table tests and the Tá Lả table tests each carry their own copy of the same fixture code. Both build a seated player the way the game server lists one, with the same four accounts, display names, cash, avatar, VIP level and star. Both also build the same GAME_STATE object with the stake, turn time, quick chats, SMS top-up and seats. If a key changes, or a new table's tests need the same data, every copy has to be edited in step. The fixture data should live in one place that all table tests share.

Today TlmnTests keeps its own Names and Displays arrays. Its P helper looks up the user's index in Names and fills an SFSObject with noPlayer, userID (1001 plus the index), userName, displayName, userCash 500000, userAvatar, sex, vipID and star. Only then does it add the TLMN-specific isReady, isConfirm and boLuot flags. State builds the whole GAME_STATE object by hand: gameCash 1000, timeWaiting 20, the cast gameState, quickChatList, the SMS keys, the seat counts, and playerInGame via Arr. TaLaTests has the same code word for word, except that its P adds cardThrow, cardEat and cardFlip instead.

I'm moving the shared part into the common Table test helper, alongside Arr and Find. PlayerObject(user, noPlayer) will return the common player keys, and StateObject(gameState, noPlayer, totalPlayer, totalWaiter, players) will return the common state. In each test class, P calls PlayerObject and then adds its own game keys. State becomes a one-line forward. StateObject takes an int for gameState rather than the GameState enum. That keeps the helper from tying itself to one game's enum, and each caller casts its own value. The Names and Displays fields then have no other uses in TlmnTests, so I drop them. If any test references them directly, that still needs a check.

One edge case carries over unchanged: a user outside the four names gives index -1. The display-name lookup would then throw, just as it does now.

No behaviour should change. The existing TLMN and Tá Lả tests should pass as before, and that is what pins down that the fixtures are still identical.